The test for promoting a hero says it covers the hero screen's promote (UIHeroManage.OnPromoteSkillSelected), but it never touches the screen. It levels the hero up through the guild manager directly. If the screen's wiring broke, the test would still pass. I want promotion covered the way a player reaches it, through the hero screen, with the same guarantees that it spends stars, applies the chosen skill and survives a save and reload.

The current test runs inside Metagame.Run. It adds "gerald1", deals 4 damage, then checks that health reads 16. It sets guild.Stars to 2 and expects StarsNeededToLevelUpHero to be 1. Then it calls guild.LevelUpHero(hero, "spark") and saves. It checks that one star remains, the archetype is "gerald2", the skills are bash and spark, health is 30 and CheckReachedTopLevel is true. Finally it sets MetagameManager.instance to null to force a reload and checks the saved hero and star count. Only the model path runs, so the comment overstates what it covers.

I'm taking this test out of this file rather than patching it in place. Driving UIHeroManage needs the map HUD's objects with their serialized references filled and woken together, as a loaded scene does. That setup belongs with the new helper that builds those components, not in this model-level file. The replacement test probably lives next to the other hero and dialog tests that use that helper. Leaving the old version here would duplicate it without testing the screen.

The replacement should keep every assertion above: the star spend, the archetype and skill list, the health after promotion with earlier damage, the top-level check, and the reload through a fresh MetagameManager instance. The only difference is that the promotion starts from the screen's skill selection.